In the dual icon/text task element, when a line is picked and then depicked, the second text ends up with the first text's colour instead of its own. Each text should go back to the colour it was configured with, so entries with two differently coloured texts keep showing them correctly.

UITaskIconTextIconText sets _text to dualElement.textColor and _text2 to dualElement.textColor2 during setup. It stores only one idle colour, _idleColor, taken from textColor. When OnDepickParentLine runs, it resets both _text and _text2 to _idleColor. So whenever textColor2 differs from textColor, the second label loses its own colour after the first pick/depick cycle. The fix is to store a second idle colour, captured from textColor2 next to the first one, and to restore _text2 from it on depick.

I could read dualElement again at depick time. But the element may not be kept around, and the current code already caches the colour in a field, so a matching second field is the simplest and most consistent choice. Any pick handler that changes _text2 probably needs a look too. A test should set different textColor and textColor2 values, run a pick then a depick, and check that each text gets back its own colour.